The root property stub exposes a `PreWrite01` hook, but setting it does nothing, because `PreWrite` is not intercepted. A test that assigns the hook still runs the real pre-write logic. Tests need `PreWrite` to be observable and replaceable like the other stubbed members.

Today `StubRootProperty` declares the `PreWrite01` delegate field, but it has no override of `PreWrite`. Calls therefore go straight to the base implementation, and the observer, the hook and the stub's instance behavior are all bypassed. The neighbouring block-list and mini-store stubs are gaining overrides for the same reason. I'll write `PreWrite` to follow the stub pattern used elsewhere. It notifies the instance observer, with `DirectoryProperty` as the declaring type. If `PreWrite01` is set, it calls that and returns. Otherwise, if `___callBase` is set, it calls `base.PreWrite()`. Failing both, it falls back to `InstanceBehavior.VoidResult<StubRootProperty>` with the name "PreWrite".

The `Size` comment stays as it is: only its setter is intercepted. A test should check three things. An assigned `PreWrite01` runs instead of the base. With `CallBase` on and no hook, the base runs. With neither, the configured behavior is used, and if that is set to throw, the call should throw.